The scripted multi-dialogue talks have no end-to-end coverage. Nothing checks the intro page, the tip that holds the talk, the choices, the per-node result page, moving on to the next dialogue, the all-result page, or where "返回" leads. When the result page reads the talk file bundled with the app instead of a downloaded one, it never refreshes. The hard-mode gsbl test also stops right after playback and leaves debug dumps in /tmp. I want these flows tested, the bundled-file result page fixed, and the gsbl test extended through the list and the re-record path.

The talk result page in the Talk namespace chooses where to read the talk from. When UIParentTalkIntro.flagLaoWang is set it calls LoadCsvFile on the downloaded CSV. Otherwise it calls LoadFile on the bundled file. Only after that does it register its "301" handler, LoadRefreshUI. The comment beside it assumes the load always finishes in a coroutine. That holds for the CSV path, but the bundled LoadFile sends "301" at once, so the event fires before anyone listens and the page never fills in. The fix is to register the handler before either load starts. Deferring the bundled send would also work, but it changes LoadFile for every caller, and moving one registration is smaller and covers both paths.

To reach that path from a test, the method screen has to be entered the way the app enters it. TalkRun.OpenMethod currently loads Scene_Method and taps the item with the title straight away. UIParentMethod has two entry buttons, Go and Go1. Go1 is the one that makes the result pages read the bundled file. I'll give OpenMethod an optional switch that presses Go1 instead of Go. The default stays Go, so existing callers keep working as long as Go is the normal route. That still needs a look.

The dialogue screens also need the parts the headless player doesn't build for them. UIParentTalkIntro needs a label under its start button. UIParentTalkNew needs its single word-item template wired with a UIParentTalk_WordItem and then hidden. Each UIParentTalkShowResultItem needs four buttons, Btn1 to Btn4, each with a label. Both result pages need their bottom-button textures filled with three throwaway textures. All of this goes in ParentPlayer's setup table next to the existing entries.

The first dialogue test covers the whole two-dialogue method. It checks that the tip is up and shows the scene text while no choice is active yet. After closing the tip, it picks "发生什么事了?" and checks the node's reply. Then it expects Scene_TalkResultNew with that node's result and taps "下一段". The second dialogue should end on Scene_TalkAllResult, set UIParentFirstPageManage.isDoPlan, and go back to Scene_Method on "返回". The bundled-file test picks a different node and expects that node's result text from the bundled file. The third test starts game 9 from the talk list and checks that "返回" leads back to Scene_TalkListNew, not to the method screen. For the choice helper, I wait for an active word item with the exact text, tap it, wait for a result item, capture every active label, and then tap the first button.

For the gsbl hard test, I'll drop the two File.WriteAllText dumps and make the playback assertions exact. The user's recording must be fetched from /files/rec/. The model recording must log "Play sound" for case3m or case3f mp3. The press, wait and release steps for recording move into a small helper so they can be reused for the modify button. After MoreCaseDown the test switches the list to HardMode. It orders the active rows by lblIndex and pins their names, "孩子说谎" and "孩子打人". It also pins their sprites: the done one in dark blue, the open one in purple.

The re-record path is the edge worth pinning. Opening the answered case should land on its result view, not a fresh one. Modifying and resubmitting should replace the stored userRecordUrl, so I'll keep the first URL and assert the new one differs. Every test ends by checking that Engine.Exceptions is empty.